Several query methods in the ClienteCampo1 data model build their result in a local variable and return it on the next line, using names like join3, where, select and distinct. These variables add nothing. The name "where" reads like the keyword, and "select" and "distinct" repeat the LINQ operator they hold. They make the methods longer and harder to scan. I want these methods to return their final query directly, with clearer names wherever an intermediate step still needs a name. Behaviour, result types and query semantics must stay exactly as they are.

Each method in this data model chains joins across VendaProduto, Venda, Cliente and ClienteCampo1 and projects to EntidadeVendaProduto or to the distinct ClienteCampo1 rows. The last step is always stored in a local and then returned. In the first lambda that local is join3, built with the explicitly typed Join over the tuple of ((vendasProdutos, vendas), clientes). The period-filtered lambda stores a Where in "where" and then a Select in "select". The non-lambda join method again ends in join3. Both Lista overloads end with a Distinct stored in "distinct". None of these locals is reused, logged or inspected, so each one is pure noise.

The fix is mechanical. Each final expression becomes the return expression, and the join2 or join chain stays as it is. In the period-filtered method the Where result feeds the Select, so it still needs a local. I'll keep it and rename it to noPeriodo, which says what the rows are: sales in the given period. The comment about ClienteCampo1 being rebuilt with only ID and Nome stays next to the Select, because it describes behaviour that does not change. The intermediate joins (join2, and join3 in the filtered method) keep their names. They are separate steps that later expressions refer to, and renaming them all would widen the change for little gain.

I considered folding the whole chain of each method into one fluent expression. I rejected that because the explicit generic arguments on the first Join and the named tuple elements are easier to read as separate steps, and merging them risks changing type inference. I also considered leaving the locals and only renaming them. That keeps a line that does nothing, so returning directly is cleaner.

The edge cases are about types and evaluation. Returning the Join or Select straight from a lambda has to infer the same return type as before. The explicit type arguments on the first Join pin it to EntidadeVendaProduto, and the other expressions have the same static types they had when assigned to var. Deferred execution is unchanged, because nothing was materialized before and nothing is now. The Distinct calls still run on ClienteCampo1 instances, so equality behaves as it does today. Inside the filtered lambda, the inclusive bounds on Emissao against inicio and fim must stay exactly as written.

Nothing outside this file should need changes, since signatures and return types stay the same. Existing tests for these queries should pass untouched. If any test is needed, it should check that the period filter still includes sales dated exactly on inicio and fim. It should also check that the Lista overloads still return each ClienteCampo1 once, and that each EntidadeVendaProduto pairs the right VendaProduto with its client's Campo1.